The calendar service registration code no longer builds against the updated shared organizer and calendar types. The local account type value it checks is gone under its old name. References to the stateless connection tester and calendar factory interfaces are ambiguous. The offline connection tester it registers comes from the wrong place. The OAuth builder call lacks the access token it now needs. As a result, local accounts get no data services, and OAuth-backed accounts cannot authenticate. The registration should compile again and resolve the same services per account type as before, with OAuth accounts authenticating using their stored access token.

Today the registration extensions branch on `context.CalendarAccountType` to pick implementations. One branch chooses the indexer, invitations, folder data, event data and free/busy services. Another chooses the folder structure. A third, in the account factory path, chooses the account object. The local case is written as `CalendarAccountType.LocalCalendar`. In the shared enum that member is now named `Local`. Neighbouring code is being moved to the new names at the same time: `Graph` in place of `GraphEvents` and `MicrosoftGraph`, `FolderFlags.New`, `SyncStatus.Synced`, `CalendarComponents.VEvent`. So this is a rename I follow, not a change in behaviour.

I rename the local comparisons everywhere they occur. That means `AddEventArguments` and the service selectors for `IInvitationsService`, `IFolderDataService`, `IEventDataService` and `IFreeBusyDataService`. It also covers the indexer branch, `ICalendarFolderStructure`, and the method that returns `LocalCalendarAccount`. The local branches must still register `LocalInvitationsService`, `LocalFolderDataService`, `LocalEventDataService`, `LocalFreeBusyDataService` and `LocalAccountFolderStructure`, plus `AppointmentsIndexer` for the indexer. Only the enum member name changes. I will search for any other `LocalCalendar` use before calling it done.

The file needs `Calendar.Core.Sync.Protocols.CalDav.Services.Folders` imported for the folder types it now refers to. With that and the existing usings, `IStatelessConnectionTester` and `ICalendarFactory` probably resolve to more than one type. I pin them with using aliases to the `OfficeSuite.Organizer.Core` interfaces. I prefer aliases to fully qualifying each use site. They keep the registration lines short and state once which contract the file means. I still need to confirm that every registration and resolution in the file expects the Organizer.Core interfaces, not a calendar-local duplicate.

In the offline else-branch the tester registered today is `Sync.Protocols.CalDav.Services.OfflineConnectionTester`. I switch it to `OfficeSuite.Contacts.Core.Sync.Protocols.CardDav.Services.OfflineConnectionTester`. That class probably implements the aliased Organizer.Core interface, so one offline tester can serve both modules. That assumption needs a look: the registration only compiles if that class implements the aliased interface. I also want to confirm the calendar assembly can reference the contacts one without creating a cycle.

The OAuth branch reads `AccountSettingsDefinitions.AccessToken` from `IAccountSettingsService` and calls `builder.WithOAuthAuthentication()` only when the value is not empty. The builder now takes the token as an argument, so I pass the same setting value. The emptiness check stays, and so does the else path for other authentication. The comment above it says this runs once, when the provider singleton is first resolved. So the token is captured at that point, and a later refresh won't reach an already-built provider. That matches the current behaviour. I note that `GetService<IAccountSettingsService>()` is called twice here. Reading the value once into a local would be cleaner, but the result is the same.

Tests should pin down three things. First, a container built for the local account type resolves the local implementations of each data service and the `LocalAccountFolderStructure`. Second, the offline branch resolves an `IStatelessConnectionTester` of the CardDav offline type. Third, when an access token is stored, the builder receives exactly that token, and when it is empty, the non-OAuth path runs. A build-level check that the aliased interfaces resolve to the Organizer.Core types also guards against the ambiguity coming back.